Code that names movement directions does not agree on what they are called. Different files use different names for the same direction, such as BOT/TOP/LEFT/RIGHT, UP/DW and Left/Right, plus unclear diagonal names like UBL or DRR. None of these line up with the one GameUtility.MoveDir definition the project now builds against, so the code does not compile. Every use should refer to the same direction names, and each neighbour offset must still map to the same direction as before.

OffsetToMoveDir in FieldObjController turns a column/row offset into a GameUtility.MoveDir. It returns BOT for row +1, TOP for row −1, RIGHT for column −1 and LEFT for column +1. The diagonals use UBL, DBL, URR and DRR, and the centre falls back to enum value 0. The other call sites I have to fix use UP, DW, Left and Right for these directions. The cause is that MoveDir now has one short naming scheme, T, B, L and R for the straight directions plus corner pairs, and these old spellings no longer exist. I am renaming the references, not adding aliases to the enum. Aliases would keep the mix of names alive, and the diagonal names in particular are hard to read.

The risk is getting a diagonal wrong. I compose each corner from its row and column parts, following the straight cases. Row +1 with column +1 becomes BL, row −1 with column +1 becomes TL, row +1 with column −1 becomes BR, and row −1 with column −1 becomes TR. The doc comment also names B instead of BOT. Because UnitController compares the integer nextDirec against (int)MoveDir values, I still need to check that the new members keep the same numeric values as the ones they replace. The fallback of 0 stays as it is. A test should cover all eight offsets and the centre, which returns 0.